The sea panel's vertex colours treat the transparency percentage as a raw byte alpha, so 50 per cent gives alpha 50 instead of about half opaque. Make it produce the same alpha that textured panels get for the same percentage, so both kinds of panel look alike.

In the rendering code that fills the vertices, a transparency in (0, 100] is cast straight to a byte and used as the alpha of the device colour. Outside that range the colour is kept as it is. So 50 per cent becomes alpha 50, which is far more see-through than intended. It also disagrees with textured panels, which probably run the percentage through a conversion. The old comment even says it skips GetAlpah. I'll reuse GetColorInt(dev.Color, alpha) and keep the range check, rather than hand-build a second formula that could drift from the textured path.

In the test, CreateBuffer(device, 50) should still reuse the same vertex buffer, and verts[0].Color should now equal Color.FromArgb(127, Color.Red).ToArgb(). That pins 50 per cent to alpha 127, the value textured panels take. The test comment should state that mapping so the magic number explains itself.